Hearts do not refill correctly while the game is closed. Time saved toward the next heart is thrown away, and players who return hours later, or whose phone uses a different time format, get fewer hearts than they earned. Separately, answer letters sometimes never move to a new line.

When the play screen works out how many hearts the elapsed seconds have earned, it saves the heart count and then calls saveLastFreeHeartDateTime(), which stamps the current time. Any seconds short of a full interval are lost, so the countdown to the next heart restarts from zero. I will pass seconds % (60 * 5) so the saved time is moved back by the part already waited. That means saveLastFreeHeartDateTime in MyPlayerPrefsManager needs an optional secondsAgo argument. That manager also formats times with "hh", a 12-hour clock with no AM/PM, so twelve hours and five minutes reads as five minutes. It also uses the device culture, which breaks parsing where the time separator is a dot. I will switch to "HH" and the invariant culture, and reset the stored time when parsing fails.

A test should set fi-FI, store a time 12h05m ago with 3 hearts, open the level and expect 10. In the answer layout, the wrap check compares (numberOfLetterPerLine - currentLetterCount) with 0 using ==. If the count passes the limit, the line never wraps, so I will use <= 0.